Across the system-management UI controllers, such as the task management controller and the account setup pages, services are fetched with a parameterless `ServiceFactory.getService()` call and then cast to the interface the caller wants. The compiler does not check that request, and it does not say which service is wanted. If the lookup hands back the wrong thing, the `as` casts quietly give null, and the failure shows up later as a null reference far from its cause. Each lookup should name the interface it needs and get back that type directly. Behaviour should otherwise stay the same.

In `TaskManageController`, the fields `taskService`, `mutex` and `oprtLog` are set by calling `ServiceFactory.getService()` and casting with `as` to `ITaskService`, `IMutex` and `IOperationLogService`. The same pattern appears in the method bodies: the lock-time lookup that fetches `IAccountOptionService` or `ITaskService`, the total-record query that uses the fully qualified `Ufida.T.EAP.Aop.ServiceFactory`, the timeout lookup through `IAccount` and `IAccountOptionService`, and `GetAccountUserByAccountNum`. None of these calls tells the factory which interface it needs. The type only appears in the cast after the call. It is unclear to me how the parameterless overload decides what to return. Whatever it does, a wrong result turns into null through `as` and is only noticed when a member is dereferenced.

The codebase already has a generic overload. The account setup code calls `ServiceFactory.getService<Ufida.T.SM.Login.Interface.ILogin>()` right next to the old pattern. So I don't need to add anything. I'll switch every call site to `getService<T>()` with the interface that the cast already names. This makes the request explicit, lets the compiler check the type, and removes the casts. I'll make the same change in the sibling setup files, including `BaseInfoController`. There the field is set with a direct cast `(IAccount)ServiceFactory.getService()`, and several other sites wrap the call in parentheses before calling `GetValue`, `GetProductBuildInfo`, `GetCloudInfo`, `CheckNetWork` or `IsDechRds`. I'll keep those parentheses and only change the call inside them, so the diff stays mechanical.

I considered a few alternatives:
- Adding null checks after each `as` cast. That only hides the symptom, and it leaves the lookup itself ambiguous.
- Injecting the services through constructors. That would change how these controllers are built, and `TaskManageController` is created by the framework through `ReadonlyListController` and the `ClientObject` attribute, so that is out of scope.
- A small helper that wraps the cast. It would just duplicate what the generic overload already does.

One thing still needs a check: what `getService<T>()` does when nothing is registered for `T`. If it returns null, existing guards like `if (cacheSvr != null)` in the setup code and `if (accountService == null)` in `BaseInfoController` keep their meaning, and I'll leave them in place. If it throws instead, those guards become dead code, and the failure moves from the use site to the lookup. That change is acceptable, but I should know about it.

A few sites need a closer look:
- The one site that qualifies the factory as `Ufida.T.EAP.Aop.ServiceFactory`. I'll keep that qualifier so it binds to the same type as before.
- The local `IMutex mutex` declarations that shadow the field of the same name in the total-record and account-user methods. I'm only changing how they are resolved, not removing the shadowing.
- The `RegisterFunction` call in the period setup code. It sits before the try block and depends on the mutex lookup succeeding, so the generic call has to return the same mutex service there.

Other files use the parameterless form too, so I'll search the solution for the remaining `getService()` call sites and convert them as well. The goal is to have no untyped lookups left in these UI layers.

For tests, I want to show that each converted lookup returns a non-null instance of the requested interface. A test should build `TaskManageController` and assert that `taskService`, `mutex` and `oprtLog` are populated. It should run the lock-time path for both the admin branch and the non-admin branch, and check that the result matches the value the old resolution gave. It should call `GetAccountUserByAccountNum` with a numeric account number and with a non-numeric one. On the setup side, `GetMustCloud` and `IsDechRds` should return the same values they return today.